On the handheld app, screens read their message captions and settings through a data reader but never close the reader or the connection afterwards, so connections pile up across screens. Separately, clicking or moving in the list grid when it has no rows crashes the screen. Connections should be released once their reads finish, and an empty list should be left alone without an error.

In this form, the loop that fills Mesajlar from rdr ends and goes straight on to setting captions. The loop that reads S11 into Sc11 likewise goes on to check Sc11 == 1. Neither step closes rdr or cnn. On a compact device, open readers and connections held by each form probably block later commands or leak memory. I'll call rdr.Close() and then cnn.Close() right after each loop ends. That matches what other screens are getting, and it is simpler than restructuring the code into using blocks. It does rely on nothing below each loop reading rdr again, which I still need to confirm.

dataGrid1_CurrentCellChanged reads dataGrid1[CurrentCell.RowNumber, 0..2] into LblBarkod, LblAlan2 and LblAlan3. When dt has no rows, that indexing throws. The handler also runs on clicks, so an empty grid can be hit easily. An early return when dt.Rows.Count == 0 keeps the labels unchanged. A test should click an empty grid and see no exception, click a populated grid and still see the labels filled, and reopen the form several times with no connection errors.